The game refuses to start whenever any other copy is running on the machine, even when that copy uses a different save folder. That blocks running several copies on separate save data, such as test runs that each start on a fresh folder. A second copy should be refused only when it would share the same save folder.

Today isAlreadyRunning opens "towerdefence.instance.lock" in Path.GetTempPath() with FileShare.None and treats an IOException as "another copy holds it." The temp folder is shared by every copy for the user, so the lock guards the whole machine rather than the save data it is meant to protect. Test helpers that build a new save folder under the temp path and start the game on it will probably collide with each other or with a running game. I will open the lock as "instance.lock" inside Application.persistentDataPath, so the lock follows the save folder. I am not dropping the lock or giving it a per-process name, because two copies writing the same profiles would still corrupt each other.

The cached instanceLock and the catch stay as they are, and I will update the comment to mention the save folder. I still need to check that persistentDataPath exists before this call and points at the chosen save folder when one is passed in. I also need to check whether any code that scans the save folder would trip over the extra lock file. Tests should show that two copies on different folders both start, and that a second copy on the same folder is reported as already running.